Three problems in the network layer need fixing. When a username login fails, the error report sent to analytics includes the posted body, so the user's password ends up there. That body should be left out, while the URL and the server reply are still reported. When a request is denied and the automatic re-login with the stored credentials also fails, the request is retried anyway and the original callback never gets an answer, so screens like the book list wait forever. The denied reply should reach the callback instead. Finally, a chapter whose asset bundle fails to download should still load rather than break.

DownloadData is the shared path for every endpoint. On any non-ok message it sends a server_error event with the URL, the UTF-8 posted body and the raw reply. For account/login-username that body holds the password, so a wrong password like "guess-123" goes straight into AnalyticsManager.data[AParam.value_error]. I will keep the report but leave out the body when the URL ends with account/login-username. I could strip the field out of the JSON or have Login pass a flag into DownloadData. Checking the URL is smaller, though, and needs no new signature. The URL and resjson are still reported.

The access_denied branch calls Login with the stored username and password, and its completion lambda ignores the result and always invokes caller. The caller repeats the request. If the stored credentials no longer work, the token never refreshes, the repeat is denied again, and the cycle probably starts over. Meanwhile the caller's real callback never fires. I will check response == Message.ok before replaying. On any other result I will hand the original denied res to callback. The caller still gets the old denied response on success, as the comment at that call says, and I will update that comment and the summary to describe the failed-login path. A null caller or missing credentials still go straight to callback.

In GetAssetBundles, the DownloadAndCache completion reads ws.bytes unconditionally. When a download fails the loader probably hands back null, which throws and likely stops the chapter from loading. I will guard with ws != null and skip the bundle silently, the same way missing ids are already skipped, and note that in the doc comment. The callback still waits until the loader is idle, so its timing stays the same.

Tests should pin down three things. First, after Login("editor", "guess-123") answers invalid_user, value_error must not contain the password. Second, a later GetBooks whose re-login fails must answer with an empty list instead of hanging. Third, with a bundle's json moved away, BuyChapter followed by GetChapterData must still deliver the chapter, and the test must restore the file in a finally block.